The Draw method's Graphics parameter is named aheGraphics, which looks like a typo and is unclear to anyone reading or calling it. Rename it to the plain graphics so the signature reads cleanly. Drawing behavior should not change at all.

Right now Draw takes a Graphics argument called aheGraphics, and the body uses it three times. It fills the ellipse rect rt with radialBrushWhite, then fills it with radialBrush, then outlines it with rectanglePen. The name is unclear. It reads like a leftover "the" prefix or a typo, and it doesn't match the plain naming of clipRect. Renaming it to graphics makes the intent obvious. I'm leaving aPosition alone here, even though it uses a similar prefix style. That keeps this change to the one name that is actually odd.

Only the parameter identifier changes. The three calls in the body now use graphics, and the draw order stays the same, so white still goes down first and the gray outline last, as the comment describes. Parameter names don't affect positional calls in C#. Any caller that passes aheGraphics by name would break, so that is worth a quick search. Beyond a clean compile, there is no behavior here for a test to pin down.